Interest and day-number figures come out one day short. A lending repayment charges 9 days of interest where 10 elapsed, the calculator on the card screen gives one day's interest where two are due, and the demand and time deposit reports average balances over a range as if the last day were not in it. Counts should include both the start and the end day, so that charges and report averages match the bank's counting convention. Today members are undercharged or underpaid, and report day numbers differ from hand calculations.

The interest and day-number paths currently stop one day early. For the outward lending test, 800 at 2‱ comes to 1.44, which is nine days. The calculator returns 1.00 into the `money` box, one day's worth. The deposit report averages 1000, 1000 and 600 over a range that runs to the 6th, giving 866.67, so the 6th is simply missing. The cause is probably a day difference taken as end minus start, with no extra day for the end date.

I want the inclusive count fixed where the days are computed, so that lending interest, the calculator and the report day numbers all agree. Patching each caller would let them drift apart again. Maturity splits are an edge case. For the inward loan matured ten days ago, the 4000 partial repayment should then be 44, which is probably 30 days at 2‱ plus 10 at 5‱, so each side of the maturity date gains a day. I need to make sure the maturity day is not counted in both periods. The final repayment still expects 61.8 and the stored charge still reads 103.00. I need to check how that row's charge accumulates before I trust those figures.

The tests should pin the new amounts. That means 2 in the calculator and in account 130's balance. The inward repayment and account 127 should read 44. The outward repayment, the till and account 125 should read 1.6. The report tests should show 800 where the 600 on the 6th now counts, and 2660.54 where a deposit on the 2nd now counts.